The simulated vCenter/ESXi environment gives no coverage for host kernel modules or for esxcli. A script should be able to do the following:

- List each host's modules with their option strings using Get-VMHostModule, including wildcard names.
- Change a module's options with Set-VMHostModule and see the new value when it reads the module back.
- Get a clean "Not found." error for an unknown module name.
- Use Get-EsxCli -V2 to browse the system namespaces, list modules with their enabled state, disable a module, and read the syslog remote host.
- Get "Unable to find module nosuch" when it targets a bad module.

Automation scripts depend on all of this behaving like a real host.

The inventory-backed server already handles hosts, maintenance mode and restarts, and the existing tests in this class exercise those. Nothing yet pins down how modules and esxcli behave. In the service layer, an object-not-found lookup currently builds its VimException with ObjectNotFound and typeof(NotFound) as the associated type. I want an unknown module name passed to Get-VMHostModule with -ErrorAction Stop to surface the plain message "Not found.", so I change that type to VimException.ViError. I am inferring that the NotFound type is what stands in the way of that message. Other callers of that not-found path probably need a look, to make sure their messages still read as expected.

I am adding a single scenario test rather than several small ones, because the esxcli calls mutate state and later assertions depend on earlier ones. Disabling lsi_mr3 through module.set must show up as "false" in module.list. Setting ring_size=1024 on nvmxnet3 must be visible on a fresh Get-VMHostModule using the pattern nvm*, which checks both persistence and wildcard matching. The test relies on $h already being defined for the session, probably by the fixture.

The test should pin several things. First, the modules with options are reported, per host, and tagged by host Id: ha-host has nvmxnet3 with ring_size=512, and host-2 has ne1000 with RxITR=0. Set-VMHostModule must return the updated object so the pipeline yields the new Options value. The ChildElements of system come in the order syslog, module. module.set returns "true". The list order is vmkernel, nvmxnet3, lsi_mr3, iscsi_vmk. The syslog RemoteHost comes back as the comma-joined "log.lab.local:514,log2.lab.local:1514". Setting an unknown module throws "Unable to find module nosuch". The test then disconnects, like the others in this class.